When saving a fence segment, the writer can leave file handles and preview bitmaps open. If an error happens while the file is being written, the output file stays locked until the garbage collector runs, so it cannot be reopened, overwritten or deleted. The same happens to the preview image if building the preview chunk fails. Both resources should be released on every path, including when an exception is thrown.

The save routine opens a FileStream on the target file inside the try block, as a local declared there. The finally block only restores the serialization context backup, so no cleanup path in the shown lines closes the stream. If anything throws between the open and the end of writing, the handle leaks and the file stays locked. I hoist the stream variable above the try, initialise it to null, and close it in the existing finally before the context restore, guarding against null in case the FileStream constructor itself fails. I keep the existing try/finally rather than wrapping everything in a using. That keeps the context-restore ordering intact and leaves the long body untouched. Closing a stream twice is harmless if the write path also closes it, which I still need to check.

The preview path has the same problem on a smaller scale. viewImage is disposed only after CreatePreviewChunk returns, so an exception there skips the dispose. Wrapping the call in try/finally fixes that, and the surrounding catch still logs the preview exception as it does now. A test should force a failure mid-write, then check that the target file can be deleted or reopened afterwards.